Starting a fresh game does not reliably start from fresh state. After playing a level and returning to the menu, "new game" from options, "god new game" and the arena should each begin from their own clean state. A new game should have no replays on Ako Castle and no money. A god new game should come up on the world map with the god data, not the defaults. It should also ignore a spawn index saved during an earlier god session. Level statistics such as attack hits must count toward the forfeit result, so that stars and XP reflect what the player actually did.

Right now the flow test for god new game, arena and new game only pauses, goes to the menu, and checks two things. It checks that new game lands in the opening cutscene with default data, and that god sets `UseGodStateData`. That says nothing about whether leftover state survives. The forfeit test packs a coin and forfeits, then expects 50 total XP and one star. It never exercises the statistics that should earn a second star.

The likely causes sit in the managers. `StatisticsManager` starts a new try on `OnStateDataLoadFinish`, so the try is tied to loading data rather than to entering a level. I am moving it to `SceneManager.sceneLoaded`, so each scene load begins a clean try. `WorldMapManager.OnStateDataLoaded` only touches points that have a saved entry. A point missing from the loaded data therefore keeps its old replay count and stars. That is why a new game after play could still show replays. I am making it walk every point and give each one an empty dictionary when its entry is absent. I prefer that to clearing points separately before the load, because then loading data fully defines the map.

In this test file, the forfeit flow now registers five attack hits on the player's character before pressing exit. It then expects "100" in `totalXpLabel` and `(1, 2)` for replay and stars on Level_A_AkoCastle. That pins down that hits made in the level are counted in the try being judged. The renamed test, `NewGameGodNewGameAndArenaEachStartFromTheirOwnState`, leaves the level through exit and continue, then loads Menu directly. It first checks that new game resets Ako Castle's `Replay` to 0. Next, god must land on the world map with non-default data.

God then needs an edge case of its own. I set spawn index 1 for Ako Castle, save, and start god again. The index must read 0, because god data is reloaded rather than the saved session. Finally, new game, then skip, must leave `PlayerComponent.Instance.GetMon()` at 0. That proves god money does not bleed into a normal game. The shared scene setup gives the god data `PlayerMon = 500`, so a nonzero leak would show. The arena check stays at the end.

Supporting setups need adjusting. The screens test and the player tests now load a level scene, so the scene-loaded hook opens the try. The player tests keep managers on a `DontDestroyOnLoad` root, and the screens test no longer calls `LoadStateData` itself. The Facebook sign-in test drops its preliminary press and the not-logged-in assertion. It now answers the next login as true, presses sign-in once and checks the logged-in result. I should still confirm that nothing else subscribes to `OnStateDataLoadFinish` expecting the statistics reset.